The shot tests assume a course where some tees sit close to the flag and skip the opening fly-by. The real course holds every tee well back from the flag, so each hole opens with the fly-by and the player presses take-shot before hitting. Because of that assumption, the tests start holes in states a player never reaches and putt straight from the tee. They need to play holes the way a player does: drive, let the ball settle, then putt. They also need to keep covering water hazards, rest, and holing the ball on this course layout.

Right now these tests lean on the old course. The first test starts on level 1 and hits at half strength. The water test starts on level 1, where the tee was at z -10. It checks the "dropped in water" text and the splash, then that the ball returns to (0, 0, -10), then that a second splash ends the hole. The putt test starts on level 2, which sat a few units from the flag, and expects the first Shoot to be a putt. None of that holds once the tees move back to -35, -32 and -31 and StartHole watches the fly-by and presses take-shot itself.

The ball-flies test can start on the default level. It needs a stronger hit so the ball still travels far enough for the counter and the camera checks. I'm not splitting "back to the tee" from "ends the hole" inside the water test, because the return to the tee now belongs to a theory that runs on every level. That theory lives with the hole tests and checks the tee position and the remaining shot count. So here I keep only the final part: a full drive into the lake, wait past the splash, a second full drive, and then shotsRemain is false and the body is kinematic. The wait just has to outlast the splash, and I use the same 4.6 seconds as the theory.

The putt test has to earn its putt now. It drives at 0.7, waits for rest and a short pause, and asserts the club switched to Putter with the Putter object shown and the Drive object hidden. Then it putts at full strength and holes the ball. The putter checks from the rules tests (putter audio clip, trail off, no hit effect) move into this test, since there is no longer a tee that starts in putter range. The drive probably left HitEffect playing, so I stop it first. Otherwise the "not playing" check would be meaningless.

The velocity check needs care. With strength 1 the base is 6000 * 0.02 / 14, and one frame has passed, so I scale it by (1 - Body.drag * 0.02). That reflects drag applied over that step on whatever ground the ball rests on, probably green or rough rather than the tee. The check keeps one digit of tolerance.